When the ground raycast in ClimberMotor misses, for example the climber briefly leaves the surface, the stored ground hit is wiped to an empty value. Code that reads it then sees a zero normal and point. The last valid ground contact should be kept until a new hit replaces it.

Right now the ray is cast from above the body's position along the body's negative up axis, against only layer 12. It writes its result straight into rayHit, which is not a local, so it probably lives on the class and is read elsewhere. Because the out parameter is always assigned, a miss overwrites rayHit with a default RaycastHit. Anything that reads rayHit after a miss therefore gets a zero normal and point instead of the last real ground contact. The tangent calculation inside the if block is not affected, since it runs only on a hit.

I'll cast into a local RaycastHit and copy it into rayHit only inside the success branch. The rest of that block keeps reading rayHit, so it needs no other change. Another option is to save and restore rayHit around the cast, but that is clumsier. I still need to check how other code uses rayHit when no ground is found, and whether it should treat a stale hit differently. A test should run a hit followed by a miss and confirm that rayHit still holds the first hit's normal.